Settings for IP ports in the printer XML configuration go to the wrong place. IPMaxWriteSize, IPMaxReadSize and IPDataWriteTimeout end up in the IR fields, and IRWriteIntervalTimeout ends up in the IP field. Network and IrDA printers therefore run with settings meant for the other port type. The FormatVersion check is also inverted: a file that lacks "FormatVersion = 1.0" is accepted when it should fail. Each setting should reach its own port type, and a config file without the version text should be rejected with a CONFIG_ERROR.

The XML parser's switch on element names is supposed to route each tag to the portSet member with the matching name. Three IP cases write to IR members (IRMaxWriteSize, IRMaxReadSize, IRDataWriteTimeout). The IRWRITEINTERVALTIMEOUT case writes to IPWriteIntervalTimeout. Each of these is a plain copy-paste slip, and the fix is to point each case at its own member. The neighbouring cases already follow that pattern, so nothing else needs restructuring.

The FormatVersion guard throws only when the node is not Text and the value does contain FORMATVERSION. That is backwards. It should throw when the node is not Text or the value lacks the version string, so the condition becomes that negated form, with || and < 0. The exception code 0x80040502 and the "Missing or bad XML file" message stay the same. The failure mapped through LinePrinter should come out as CONFIG_ERROR with -2147220222. A test can strip "FormatVersion = 1.0" from a copy of the config, call Open, and assert that type and code. Because Open now throws on config errors more often, the cleanup that LinePrinter's OpenHelper does on failure matters: it should clear StillPrinting and release the port. It is also worth checking that GetConfiguration with an empty address picks up the configured IP address, since that path reads these IP settings.